In ConnectionStringService.TestConnection, the local holding the resolved connection string is named `connection`. Next to a `SqlConnection` called `conn`, that name reads like a connection object. It should be renamed so it plainly holds a connection string. Behaviour must not change.

TestConnection passes the name to ResolveConnectionString and stores the result in a local called `connection`. If that value is null or whitespace, it returns false. Otherwise it opens a `SqlConnection` named `conn`, built from that value, and returns true. So the method has two locals, `connection` and `conn`, and only `conn` is a connection. The other is a string. That makes the `new SqlConnection(connection)` line look as if one connection is being wrapped in another.

I will rename the local to `connectionString`, which matches the method parameter `connectionStringName`. I considered renaming `conn` as well, but `conn` is already clear once the string has an accurate name, so I leave it alone. The local is used only in the whitespace check and the `SqlConnection` constructor, so those are the only spots to update. The comments do not refer to the variable by name. Nothing outside the method changes. No new test is needed, since behaviour is identical, but the existing tests for blank and unknown names should still pass.